Spacing options for pipetting come out wrong or fail to build because this code checks a row/column orientation, while deck positions describe content as portrait or landscape. It should use the same orientation as the rest of the deck code so spacing follows how labware sits.

Right now the spacing code compares `orientation` against `Orientation.Row` in three places. For a reservoir, `Row` or a single column (`CollumnCount == 1`) gives only `currentPipette.MinSpacing` at step 1. In the else branch, `Row` selects `RowCount`/`RowGap`, and anything else selects `CollumnCount`/`CollumnGap`, for the loop over pipette channels. Callers such as the summary code now compare content orientation against `Orientation.Portrait` instead of `SectionObjectOrientation.Portrait`, so the deck is moving to one portrait/landscape orientation. Along rows corresponds to landscape, so I swap `Row` for `Landscape` and keep each branch as it is. Mapping `Portrait` the other way would flip the row/column pick. I still need to check the remaining uses of `Row`/`Column` elsewhere.

The reservoir's `RowGap` is no longer a getter that returns `Length`. Setting `Length` now also sets the base `RowGap`, so the row-gap branch should still see one row pitch per well. I should confirm that `Wells.RowGap` gets that value. Tests should pin down three cases. A landscape reservoir gets only the minimum spacing at step 1. A portrait reservoir with one column gets the same. A portrait plate loops over `CollumnCount` and `CollumnGap`, while a landscape plate uses `RowCount` and `RowGap`.